The check that decides whether a tile slot overlaps the mosaic reports slots lying wholly outside the mosaic as overlapping. Only slots that genuinely cover some area of the mosaic should count. Slots that touch it only along an edge or at a corner are already rejected and should stay rejected.

Right now each slot's bounds come from TilePattern.GetBounds and are intersected in place with the mosaic rectangle, since Rect is a struct. The area product rect.Width * rect.Height is then compared against 0.00000001. That works for real overlaps and for edge or corner contacts, which give zero area. But when the slot misses the mosaic completely, Intersect turns rect into Rect.Empty. Its sides are infinite, so both widths are negative infinity, their product is positive infinity, and the test passes, so the method returns true.

I'll test rect.IsEmpty before the area test. That states the intent directly, rather than relying on sign tricks such as requiring positive width and height. A related mistake turns up in an App.Imaging bounds check, which multiplies X by Y instead of Width by Height; it gets the same guard and a Width * Height area test. Tests should cover three cases: a slot fully outside returns false, an edge-touching slot returns false, and a partially overlapping slot returns true.